A held (suspended) sale cannot be reopened or cleared properly. Looking up its product lines by the sale number finds nothing, because the lookup matches on the row ID. Deleting the order removes rows by product code, so it can wipe out lines that belong to other sales. The sale header is also only ever updated, never inserted. A held sale should list exactly its own lines, and deleting it should remove only those lines.

Right now GetProductsByKey filters the 商品 table on ID, but callers pass a sale number, so a held sale's lines never come back. DeleteProduct names its parameter ID yet deletes on 商品编码. Every row sharing that product code goes, whichever sale it belongs to, and a sale number passed in matches nothing. The line rows already carry a 单号 column, so both methods should key on 单号 and rename the parameter to match. I also want the parameter to carry its "@" prefix, the way the delete already does. I keep the list return type because a sale has several lines. I am not adding an affected-row check to the delete. When nothing matches, it still silently deletes nothing.

Alongside this, the sales repository's InsertRecord runs an UPDATE WHERE 单号 matches. For a new sale that matches no row, so nothing is written. It needs to become a real INSERT with the same columns as SaveRecord, and the @営业员 placeholder spelling must stay paired with its parameter. The test should save a held sale with two lines while another sale's line already exists. It should then check that the suspended-records query returns that one sale with its quantity, and that the lookup by 单号 yields exactly P1 and P2. After DeleteSalesOrder, only the other sale's XS0002 line should remain across both tables.